If a fetch on the archive manager throws, for example FetchData given a null request, the manager stays locked. Every later fetch from any thread then blocks forever. One failed call should not freeze the manager, and later fetches should still go through.

Right now each fetch method calls WaitAndBlockProcessing, does its work through LoadArchiveReader or LoadArchiveExtract, and then calls ReleaseProcessing as a plain statement just before returning. If ArchiveReader.FetchData or ArchiveExtract.FetchCurve throws, as it probably does with a null quinterRequest, ReleaseProcessing never runs. Whatever WaitAndBlockProcessing took stays held, so the next FetchIndex waits forever. I plan to wrap the body of every such method in try/finally, with ReleaseProcessing in the finally. I prefer that to catching and swallowing the exception, because callers should still see the error. The load-failure branch keeps showing its UiMessage warning and returning false or an empty list. The same pattern applies to FetchData, FetchIndex and both FetchCurve overloads.

The test should call FetchData with a null request and assert that NullReferenceException reaches the caller. It should then run FetchIndex on another task and assert that the task finishes within a timeout, so a deadlock fails the test instead of hanging it.